Runa's skills can crash when their targets are missing. If the second skill's animation event fires with no lightning object set up, it fails. If the active skill runs with no enemy inside the attack area, it also fails. In both cases the skill should quietly do nothing and not throw.

Two places in Runa dereference objects that can be null. The animation event handler onRunSkill02 calls GetComponent on mLightingObj and sets visible on the result. It never checks that mLightingObj exists. The active-skill code takes _TargetActor from ZoneMng's GetMinHpActor using the skill's AtkArea. The comment there assumes an enemy is always in range, but that is not guaranteed, and the result is used for buff application without a check. When nothing is in range, or the lightning object was never assigned, this throws.

An early return is the simplest fix. It matches the intent that a skill with no target has no effect. I also rewrite the comment to state that behaviour. I do not add a fallback target, because choosing some other actor would change gameplay. A test should call the skill with no enemies in AtkArea and check that no exception occurs and no buffs are applied. It should also fire the animation event with mLightingObj unset.